The helper class in the Artemis namespace has a few cleanliness problems that make it harder to read and maintain. The private primary-key check is misspelled, and every SQL-generating method (insert, update, primary-key select, delete) calls it under that wrong name. The two table-loading methods clone the current data before immediately overwriting it with a copy of the incoming table, which is wasted work. One local in the load method is misleadingly named, since it holds a comparison result, not SQL. Tidy these up without changing behaviour.

Right now the private method that verifies TypeApp has a primary key is called ChcekPk, a plain typo, and M_Get_InsertSql, LoadupdateSql, M_GetPkSelectSql and M_GetDeleteSql all guard on it. Renaming it to CheckPk is safe because it is private, so only call sites in this class need updating. I'll change each guard and leave the early returns as they are: an empty string for the SQL getters and false for LoadupdateSql. M_GetPkSelectSql and M_GetDeleteSql also check TypeApp.PrimaryKey.Length again after the guard. That check is redundant, but it is not part of this cleanup.

In M_SetTableLoad and M_SetTableLoad_Force, DataApp is first assigned DataApp.Clone() and then, on the very next statement, reassigned to table.Copy(). The clone result is never read, so dropping it changes nothing observable unless Clone has side effects. That seems unlikely for a DataTable-style clone, but I should glance at TableLoad to be sure. I'm keeping TypeApp = DataApp.Clone() in the force variant, because it deliberately refreshes the schema from the newly copied table. The local SqlChar in M_SetTableLoad holds the DataCompare result that gets checked against "701", "702" and "703". Calling it compare says what it is. The conditions and return values stay as they are.

Since this is meant to be behaviour-neutral, a test should confirm that insert, update, select and delete SQL still come back empty or false when the table has no primary key. It should also confirm that M_SetTableLoad still rejects tables whose comparison yields those three codes and otherwise replaces DataApp. Finally, M_SetTableLoad_Force should leave TypeApp matching the new table's structure.